In the cave symbol-matching game, some local names are confusing. In the click handler, the indices compared are called rock indices although they hold symbol indices. In GetSymbolIndex, the loop variable is named `transform`, which shadows the component's own `transform` property. I want clearer names so the matching logic reads correctly and cannot be misread. Behaviour must not change.

When a second, different rock is clicked, the handler calls GetSymbolIndex on each rock's transform. It treats the click as good only if both results are not -1 and they are equal. The locals are named firstRockIndex and rockIndex, but they hold the CurrentChildIndex of each rock's "symbols" ObjectSequence. They are not positions of rocks, so the names mislead. Inside GetSymbolIndex, the foreach variable is called `transform`. That hides the inherited MonoBehaviour property, and a later edit could easily use the wrong one. I'll rename the pair to firstSymbolIndex and secondSymbolIndex, and the loop variable to child.

This is a rename only. The -1 sentinel, the name.Contains("symbols") check, the break on the first match and the int cast all stay the same. The rename matches similar clean-ups in the other game scripts. No other code uses these locals. A test only needs to confirm that matching and mismatching symbol pairs still give the same good and bad outcomes as before.